The dummy-user event code no longer matches the current `CRSystem` class or the `NetRecive.DummyUserList` packet. The packet's array and accessors now have different names, and `CRSystem` is a class, not a namespace. Building dummy users from the packet needs to compile again and keep working.

`EventDummyUserDataBase.Build` imports `CRSystem` as if it were a namespace. It reads `dummyUserListArray` from the packet, then calls `GetCarIndex`, `GetUserName`, `GetScore` and `GetImageUrl` for each index. Across the project, `CRSystem` is used as a class with an `instance` and nested types such as `eCarClassType`. A plain using directive cannot name a class, so I switch it to `using static CRSystem`, which still brings its nested members into scope. The packet members have also been renamed. The array is now `dummyUserList`, and the accessors are `getCarNo`, `getCarName`, `getScore` and `getPictureUrl`. I keep the local names (`carIndex`, `userName`, `imageUrl`) so the rest of the loop does not change.

The early return when the array is null stays, as does bounding the loop by its `Length`. The mapping is the risky part. If a test builds a packet with a couple of entries, it should check that car number, name, score and picture URL land in the matching `EventDummyUserData` fields, and that a null list yields no entries. Other callers of the old names probably need the same update and still need a look.